The banner layout code stores the screen-to-layout scale factor in a variable named `orix`, which says nothing about what it holds. Readers have to work the meaning out from the comment above it. Give it a descriptive name so the offset calculation reads clearly, with no change in behaviour.

Right now the code gets the banner size from `PluginManager.Instance.adsPlugin.GetBannerSize()`. It divides `UnityEngine.Screen.width` by 768.0f to get the ratio of screen pixels to layout units. Then it sets the RectTransform's `sizeDelta` to zero width and a height of minus the banner height divided by that ratio. The comment explains the ratio, but the variable name `orix` is unclear and doesn't match the comment. I'm renaming it to `screenScale`, which is what the comment describes.

This is a pure rename of a local variable. I'll update both places in the block that use it, and nothing outside the block refers to it. The formula, the 768 reference width, the `sizeDelta` assignment and the `Debug.LogError` line stay exactly as they are, so no other changes are needed. Behaviour doesn't change, so there's nothing new for a test to pin down. A quick check that the banner offset is the same on a 1536-pixel-wide screen is enough.